When a view inside the frame asks to close itself, for example through Close in its header bar menu, it is not released cleanly. It should be disposed exactly once, and if it holds an unsaved edit the user should get a single prompt asking whether to save the changes.

A view such as Parameterize can request its own close from the DTGHeaderBar's CloseToolStripMenuItem. That path probably does not run through the same logic the frame uses when it closes a view itself. So the view may be removed or disposed twice, or it may skip the pending-edit check, or it may run that check twice and show duplicate save prompts. I want one close routine in the frame that both paths go through. It should ask the view about unsaved changes once, release the view once, and ignore a second request for a view that is already going away. This is better than letting the header bar dispose its parent directly, because then the frame would keep a stale reference. I still need to look at the other files to see where the close request is raised today.

The test types 5 into the TextBox under txtDamping to create a pending edit and answers No to the dialog. It then clicks Close and waits for view.IsDisposed. It checks that exactly one message contains "save the changes", which pins both requirements: the view is released, and the user is prompted exactly once.